On machines whose system locale uses a comma as the decimal separator, level data with values like "0.5" is read incorrectly or fails to load. Scene objects such as the fugu bomb queue get wrong timings and placements, or throw while building. Decimal values authored in level data and object names should be read the same way on every machine, whatever its regional settings.

FuguBombQueue.Build passes three values from its properties array to FuguBomb.Build. It calls float.Parse on each with no culture argument, so the parse follows the current thread culture. Levels are authored with a dot as the decimal mark. Under a culture such as German or French, "1.5" either throws or comes back as a different number, depending on how the group separator is handled. So the bomb parameters and the i-scaled stagger go wrong. I pass CultureInfo.InvariantCulture to each float.Parse call rather than switching the global thread culture at startup. Changing the global culture would also affect UI formatting and anything else that reads it.

The same bare float.Parse pattern appears across scene objects and triggers, including turrets, lifts, brick logic, rocks and wave triggers. Some of these read values from GameObject names split on '-'. Each one needs the same fix, and other files probably need checking too. The int.Parse calls can stay as they are. A test should set a comma-decimal culture, build with "0.5"-style properties, and check the parsed values.